In the services tests, the reflection helper that reads Everyplay's private static flags has the same name as the Everyplay class. That clash forces a `global::` qualifier, and calls like `Everyplay("paused")` read as if the class were being invoked. The helper should get a name that says it reads a recording state, so the tests are clearer and no longer depend on the qualifier.

Inside `ServicesTests`, the static method `Everyplay(string state)` reads a non-public static bool field off the Everyplay type by reflection. Because the method shares its name with the type, inside the class body the name `Everyplay` probably resolves to the method group rather than the type. That is why the method body writes `typeof(global::Everyplay)`. It works, but it is fragile and confusing. The recording test calls it with "recording" and "paused", and a reader cannot tell at a glance whether these calls hit the plugin's own API or a test helper. The sibling helper for Nextpeer reads the "score" field directly through `typeof(Nextpeer)` with no name collision, so it is a useful model to follow.

I'll rename the helper to `EveryplayState`, which describes what it returns. With the collision gone, `typeof(Everyplay)` resolves to the type again and the `global::` prefix can go. The reflection flags, the cast to bool and the field names stay exactly the same, so behavior does not change. All the call sites in the recording test need updating: the recording and paused checks around Record, Pause, Resume and Exit. No other file calls this private helper. The existing test keeps pinning the same assertions, and it only needs to compile and pass as before.